Enumerating one of our update tables more than once gives wrong RowIdx values. The row counter carries over between passes, so a second enumeration numbers rows n, n+1… instead of 0, 1…. Every enumeration should number its rows from 0 in enumeration order. Callers match results back to entities by RowIdx, and a retry or a second send of the same table breaks that matching.

In this update table the RowIdx column comes from the instance field counter, written with counter++ for each item. The field is never reset, and the summary says as much: two items give 0,1 the first time and 2,3 the next. Enumerating the same instance again, for example when a command is re-executed, shifts every RowIdx, so results no longer line up with entities. The same pattern appears across the other update tables, so I am fixing them all together.

The smallest fix is to set counter to 0 right before the foreach in GetEnumerator. That keeps the field and the post-increment unchanged, and each pass starts at 0. A local variable would also work, but resetting the field keeps the edit uniform across all the tables. I'll rewrite the summary and the inline comment so they no longer talk about carrying over or a "fresh table". Overlapping enumerations of one instance would still share the counter, and the reused record does not rule those out, since each enumeration creates its own record. A test should enumerate one table with two items twice and check RowIdx is 0,1 both times.